The personal affiliations screen misbehaves in several ways. The Save button's enabled state does not follow the form's validity, and the header's left icon command cannot be bound from the view. Unchecked checkboxes are still sent as selected affiliations. An empty company/symbol field is accepted as valid once a company is chosen. Typing the entity name validates too eagerly, and leaving the field does not validate at all. After a save, the loading overlay and busy state can stay stuck, and a save counts as successful even when the first call fails. All of these should behave correctly.

Today `ButtonSaveCommand` is a `Command` whose CanExecute just returns `SaveButtonEnabled`. The `SaveButtonEnabled` setter only calls `SetValue`, and nothing raises `CanExecuteChanged`. The button therefore keeps whatever state it had when it last asked, and validation results never reach it. The simplest fix is to call `ChangeCanExecute()` on the command from the setter. `ValidateSaveButton` probably writes this property, so every validation pass then updates the button. I use a null-conditional cast, because the property could be set before `InitializeCommands` runs. Next to this, `HeaderLeftIconCommand` has a private getter, so a XAML binding cannot read it. Making the getter public is all that is needed.

Both `SelectedCheckboxesChanged` and the per-checkbox handler rebuild or append to `SelectedChecksValue` using every checkbox's id, checked or not. The list sent to the server then says every option was chosen. The switch that shows and hides inputs still has to run for every checkbox, because it probably toggles visibility based on checked state. So I only guard the `Add` with `checkbox.IsChecked` and leave the loop and the switch alone. Duplicate ids in `SelectedCheckboxes` would still appear twice. I'm not changing that here, but the comment should describe the new rule correctly.

For the company/symbol check, the branch reached when title, country and company are all chosen sets `ValidNameOfCompanyAndSymbol = true` with no condition. That overrides the earlier false for an empty text. I set it from `!string.IsNullOrEmpty(NameOfCompanyAndSymbol)` instead, so the two branches agree. The comment above the earlier branch also needs its wording updated.

For the entity name, `OnNameOfEntityTextCommand` runs `ValidateYourAffiliation` on every keystroke, and the unfocus handler is empty. I keep validating on text change only when the affiliated inputs are hidden, or when the chosen affiliation is not the first item of `ItemsYourAffiliation`. In the remaining case, validation waits until unfocus, which now calls `ValidateYourAffiliation`. Then a user filling in the default affiliation's entity name is not shown an error halfway through typing. `ItemsYourAffiliation.First()` assumes the list is not empty. That should hold once the page is loaded, but it is worth confirming.

The save path waits `DelayMs`, calls `SavePersonalAffiliationsAsync` and then a second call, and on early error returns the overlay may never be dismissed. An exception from either service call also leaves `IsBusy` set and the loading overlay up. I'll wrap the delay, the calls and the result handling in try/finally. The finally block checks `IsBusy`, and only if it is still set does it clear it and call `HideLoading`. On the success path I clear `IsBusy` right before the existing `HideLoading`, so the finally block won't hide the overlay a second time. Hiding it early is also needed there, because the toast and navigation follow. I'm assuming `IsBusy` is set earlier in this method, and I should check that before relying on the guard. Success currently checks only `result != null`, `result_full != null` and `result_full.isSuccessStatus`. I add `result.isSuccessStatus == true`, so a failed first call is no longer treated as success.

Tests should cover the following. Toggling `SaveButtonEnabled` raises `CanExecuteChanged` and flips `CanExecute`. Unchecked checkboxes never appear in `SelectedChecksValue`. An empty symbol with a chosen company leaves `ValidNameOfCompanyAndSymbol` false. Text changes on the first affiliation with inputs visible do not validate, but unfocus does. A service that throws, or that returns a failed first result, leaves `IsBusy` false with the overlay hidden and navigates nowhere.